The paged true/false exam page has no test checking how many questions and answers it reports. Exam 1's section should come out once, with its two groups and four words each, so a duplicated or miscounted question or answer gets caught.

The presenter tests in Tests.Presenters check pieces of the exam pages, such as TimeToWork containing "10.0", but nothing checks the counts that ExamBooleanPagedPresenter writes into the view. A join or grouping that repeats rows, for example picking up texts in both languages, would inflate NumberOfQuestions or MaxAnswers without any test failing. I want a regression test that pins these counts against the known fixture data.

I'll follow the existing test pattern. Open Request() and SqlServerFixture.KeepExam(), build a ViewProxy over IExamBooleanPagedView, prepare it with the Exam helper, run InitializeView, and then read the two view values together. Exam 1 has two groups with four words each, where the words are texts of one language, so I expect exactly 2 and 4. Comparing both values as one sequence keeps the assertion compact. The values are boxed, so the expected array holds ints as objects and Equal compares them with Equals.